The Win32 WMI wrapper classes, Desktop among them, cannot reliably bind to the instance they describe. When an object is looked up by name, and when it is built from a full object path such as one holding "root\cimv2:Win32_Desktop.Name=...", the text handed to System.Management is a WQL SELECT statement rather than an object path. A path that has "CIMV2:" but no '.' after it throws ArgumentOutOfRangeException. I want both routes to yield a valid object path for the named instance so that callers get a working object. Quotes and backslashes in names must still be handled correctly.

Right now the lazy getter in Desktop builds "SELECT * FROM Win32_Desktop WHERE ( Name = "..." )" and passes it as the path argument of ManagementObject("root\\CIMV2", ..., null). The Scope/Query constructor first strips everything up to and including "CIMV2:". It then splits the remainder at the first '.' into "SELECT * FROM Class WHERE key" and wraps that in a ManagementPath. ManagementObject and ManagementPath expect an object path, not a query, so these strings are probably rejected as invalid paths and the object never binds. The split also calls Substring with IndexOf('.') and gets -1 when there is no dot, so that input throws before it ever reaches WMI.

The fix is to stop turning a path into a query. In the getter I build the relative key path Win32_Desktop.Name="..." with the same escaping: backslashes are doubled first, then quotes are escaped, so a"b\c still becomes a\"b\\c. A null name still concatenates as empty and gives Name="". In the constructor I keep the strip after "CIMV2:", because the remainder is already "Class.Key=..." and binds relative to Scope. Text without the marker still goes through unchanged. I could instead write a smarter query rewriter, but the input is a path to begin with, so converting it back to a query adds failure modes for no gain. The Query parameter's documentation and the comments also need to describe paths rather than queries.

The same pattern appears in the other wrappers: BootConfiguration, LogonSession, LogicalShareSecuritySetting and the perf-counter classes. They need the same treatment, and the remaining generated wrappers still need a look. Tests should check that a full "\\host\root\cimv2:Win32_Desktop.Name=..." input produces a relative path with that class and key, and that names containing quotes and backslashes escape as described. They should also check that a "CIMV2:" input without a dot no longer fails with ArgumentOutOfRangeException from Substring.